The pie shape has several drawing faults. At transparency 100, the fill, outline and hatch colours should be fully opaque, but they come out one step short of full alpha. When the size and line width work out to zero, building the offscreen canvas fails instead of drawing nothing. When the sweep includes whole turns, the dash pattern on the outline is spaced for the leftover angle only, so it does not match the arc that is actually drawn. Pattern brushes and image attributes are also never released. Fix these so the pie draws correctly and does not leak GDI+ objects.

The pie routine draws onto an offscreen bitmap padded by four line widths, then fills and strokes the pie there before compositing. Every colour gets its alpha from a 0–100 transparency multiplied by 2.55 and cast to int. That constant cannot be stored exactly as a double; it sits just below 2.55. So 100 × 2.55 evaluates to slightly under 255, and the cast truncates it to 254. The comment claims that 100 gives 255, but the code does not. I will write the conversion as transparency × 255 / 100. The multiplication happens first, so 100 yields exactly 255. For 50 the result is 127, the same as before, because both forms truncate to 127. This holds whether the transparency field is an integer or a floating type. I will apply it to every brush, pen and hatch fore/back colour in this file, and fix the comment to match. The star, hexagon and rectangle shapes use the same 2.55 pattern and get the same correction.

The bitmap constructor rejects a width or height of zero or less. A pie with zero size and zero line width makes the cast produce 0, and the constructor throws. The comment near the end already says the marker is drawn even when the shape is skipped for zero size. So the intended behaviour is clearly to carry on, not to fail. I will clamp each dimension to at least 1. That is simpler than adding a separate early exit, and it keeps the later dispose sequence intact. Sizes smaller than one pixel after truncation are covered by the same clamp.

The dash spacing is computed from the circumference times angleSW / 360, so it ignores rotateSW. The comments insist that the start and sweep expression, rotate × 360 + angle, must be identical across every FillPie, DrawArc and DrawPie call. The dash length should therefore use the same expression. Otherwise a sweep with whole turns spreads avDashNum repeats over the wrong length. I will substitute rotateSW * 360 + angleSW in both the arc branch and the pie branch; the pie branch keeps its added two-radii term. I am not changing the avDashNum or separator handling here.

On resources, the pattern outline builds a HatchBrush and passes it to a Pen. The pen keeps its own copy of the brush, so the local brush can be disposed right after the pen is created. Today it is simply dropped. The fill paths already dispose their brushes. The image attributes object, imgaAttr, is created for compositing but never disposed, next to npic and objImg. I will release it alongside them. The star outline's hatch brush has the same leak and gets the same treatment.

The matching fixes elsewhere cover the star, hexagon and rectangle. Each gets a clamped work bitmap, the 255 / 100 alpha and, where relevant, disposal of the pen's hatch brush. Other shapes that still use 2.55 probably need the same pass, and I should check for them.

Tests should pin down several things. A solid fill and outline at transparency 100 should give alpha 255, and 50 should give 127. A pie with zero size and zero line width should render without throwing, and the marker should still be drawn. With rotateSW set to 1 and a small angleSW, the dash pattern should be spread over the full drawn sweep, not just the residual angle. Pattern-mode outlines should render the same as before, after their brush is disposed.